The UI tests that fill text fields by firing a single bUnit change event on the found element are flaky. Sometimes a re-render replaces the input, or drops its handler, between finding it and firing, and then the value is lost or an exception is thrown. This happens with the sales note, the return lookup, and the new-product fields, and with similar inputs in the report, settings, print and online tests. All field entry in these tests should hold up under re-renders, the same way clicking already does, so the suites pass reliably.

Today in SalesTests I find an element once with s.Main.Find and call Change on it directly. This covers the remark textarea, the "请输入销售单号" input, and the product name and retail price fields reached through the BootstrapInput<string> lookup. If the component re-renders between Find and Change, the captured element is stale. Its event handler id may no longer exist, and bUnit then throws UnknownEventHandlerIdException or InvalidOperationException. Or the change goes to a node that is then discarded. The settings tests already work around this by refinding through s.Fire with a lambda, but that only retries the event. It doesn't check that the value actually stuck.

I want one Screen helper, Type, that takes a function which finds the element plus the text to enter. It refinds the element on every attempt and retries until the field holds the value, so the same pattern as s.Click(() => ...) covers input. I'm choosing this over wrapping each call site in Fire or Retry because the rule then lives in one place. It also helps the cases where a re-render quietly drops an entered value.

Every .Change call site in these test classes needs to move over to Type. That covers Fill in OnlineTests, Input and the lock screen in SettingsTests, TypeIp in PrintTests (indexed so each cell is refound), and the modal password inputs in ReportTests. The finder may return null, as with FirstOrDefault on the lock screen, and Type should keep waiting in that case rather than fail. The existing tests are the check here: the return lookup should still show "未找到销售单[000]" and then the found sale, and the new product should land in the cart as 牙刷 at 5.50.